When the salary generation step in the "At Pay Days" module fails to update Atten_basket, the audit log entry cannot be written for any user whose id is above 255. The failure log should record the real user id for every user, whatever its size.

In both failure paths that record "Update Atten_basket failed in GenerateSalaryData.", the log entry's UserId is set with Convert.ToByte(objSpineUserIdentity.UserId). That conversion throws OverflowException for any id above 255. So for those users the log never reaches objUserLogDB.Save, and the exception travels out of the failure-handling path instead. The same narrowing exists in every AddLog-style helper across the BLL, DAL and controllers, and comments in several of them already warn about it. I am fixing it everywhere, not only here.

Clamping or catching the overflow would lose or fake the id. The correct fix is to assign objSpineUserIdentity.UserId directly. This probably relies on UserLog.UserId being widened to match the identity's type, and that model, its persistence in UserLogDB and the column type still need a look. A test should log a failure for a user with an id such as 300 and check that the saved entry stores 300 without throwing.